The anime tab of the home page does not come together: its setup is split across two places that clash, its layout is never built, and it has no carousel of popular titles. It should build, load its list only when shown, and offer the popular carousel like the manga tab.

Right now this part of AnimeTabView has a constructor that only assigns MainTemplate, a property that is not declared here. The other partial of the class also declares its own parameterless constructor, and that one sets DelayedContent. Two parameterless constructors on one partial class will not compile. Neither constructor calls InitializeComponent, so the code-built layout, including CarouselContent, never exists. The leftover Woka.VectorIcons import also goes. I am folding everything into one constructor in this file and dropping the one in the other partial. It declares MainTemplate, calls InitializeComponent first, then sets DelayedContent to a DataTemplate over LoadDataTemplate so the list is still built only when the tab is shown. After that it puts the popular carousel into CarouselContent.

MangaTabView builds its carousel inline, but here I hand "PopularMedias" to CreateCarouselCollectionView. That helper probably lives in the other partial, so I still need to check that it exists and binds ItemsSource the way the manga tab does. The same goes for CarouselItemTemplate, which the new carousel factory method uses. The small factory methods that create the info and carousel template views mirror the manga tab's, but the range one returns LoadDataTemplate() rather than a new AnimeTypeRangeTemplateView, so the code-built templates have something to call.

A test should check three things. Constructing the tab must not build the anime list. Each card that MainTemplate produces must be its own instance. The carousel content must be set and bound to PopularMedias.